The settings page has no test pinning down what saving actually does. If I change the language, theme mode and colour scheme and enter an out-of-range mod library scroll value, saving must keep unrelated fields such as the first-run flag. It must also clamp the scroll value and apply the language, theme and scheme immediately, without a restart. A regression in any of these would go unnoticed.

SettingsViewModel loads from ISettingsService, exposes SelectedLanguage, SelectedThemeMode, SelectedColorScheme and ModLibraryScrollLines, and persists through SaveCommand. It probably also pushes changes to ILocalizationService and IThemeService. The worry is a save that builds a fresh LauncherSettings and quietly resets HasCompletedFirstRun, or one that writes an unclamped scroll count. To cover both I seed the store with HasCompletedFirstRun = true, load the page, set the language to "vi", Light mode and "graphite", and set 50 scroll lines. Then I assert the stored tuple comes back as "vi", Light, "graphite", 20 and true. The 20 is my assumption about the upper clamp and needs checking against the view model.

To see that theming applies at once, I register a RecordingThemeService as the IThemeService singleton through the TestServices configure hook. I assert it received exactly "theme:Light" then "scheme:graphite", and that localization.CurrentLanguage is "vi". That recorder may need adding if it doesn't exist yet. Localization state may be process-wide, so I reset it to "en" in a finally block so other tests don't run in Vietnamese.